Column values sometimes need to be read as decimals, but the shared column-value conversion helpers only offer conversions such as double. Callers have to route decimal money or quantity values through double, which can lose precision. A decimal conversion is needed that treats missing values as 0, like the other helpers do.

This static helper class already has an object-to-double conversion that turns a null column value into 0. There is no matching conversion to decimal. Code that reads decimal columns therefore has to go through double, which loses precision, or repeat DBNull checks at every call site. I'll add a decimal conversion next to the double one, with the same shape and the same documentation style. Converting through the double helper would be quicker, but it defeats the purpose, so the new one stays in decimal the whole way.

DBNull.Value returns 0. A value that is already a boxed decimal is unboxed directly. Anything else goes to Convert.ToDecimal. That call also maps a plain null to 0, which matches the summary. Strings are parsed with the current culture, and values that cannot be converted still throw.

Tests should check these cases:
- DBNull gives 0 and null gives 0.
- A decimal with many fractional digits comes back exactly.
- An int or a double converts as expected.